Several map features misbehave. Async reverse geocoding never gets a real HTTP response, so it fails. The synchronous path shifts coordinates twice. Both can build broken URLs under cultures that use a decimal comma. Starting or clearing a fence wipes the vehicle and info layers off the map. Showing the vehicle info window again can make it vanish. Two quick adds of the same vehicle can throw. Fence editing piles up stale midpoint handles and can crash on a missing one. The goal is correct vehicle, info-window, geocoding and fence behaviour.

I'll start with reverse geocoding. GetResponse opens the stream through a WebClient and runs it through a DataContractJsonSerializer typed as WebResponse. The callback then gets a deserialised object, not an HTTP response. In StartReverseGeocoding the cast to HttpWebResponse gives null, and the StatusCode check throws. I'll replace this with WebRequest.Create and BeginGetResponse/EndGetResponse, and pass the real response to the callback inside a using block. That means the callback has to read the stream before it returns. Any exception, including the one StartReverseGeocoding throws on a non-OK status, is caught and sent to Log.Logger.Exp instead of escaping on a worker thread. The callback probably now runs on a thread-pool thread and not the UI thread, so I need to check that the caller's callback doesn't touch UI elements directly.

The synchronous ReverseGeocoding has two separate faults. It calls AdjustLngLat on a latlng that the comment says was already adjusted, so the shift is applied twice; I'll use latlng as it is. Both URLs are also built with string.Format under the current culture, which writes a comma as the decimal separator in some locales and corrupts the coordinate pair. Formatting with CultureInfo.InvariantCulture fixes that in both methods.

For the info window, the method re-adds _infoWindow to move it. It first calls RemoveVehicleInfoFromMap, which queues the removal on the dispatcher. So the removal runs after the add and takes the freshly placed window off the map. Removing it straight from _vehicleInfoLayer.Children keeps the order right. For adding vehicles, the ContainsKey check runs before the BeginInvoke. Two quick calls can both pass it and the second Dictionary.Add then throws in the callback. I'll keep the early check so the obvious duplicate is logged cheaply, and repeat it inside the dispatched action. The dispatcher serialises those actions, so that second check is the one that actually holds.

For fences, ClearElectronicFence calls _map.Children.Clear(). AddElectronicFence calls it first, so the vehicle and info layers from the constructor go away and never come back. The simple fix would be to re-add those layers afterward, but that would reorder children and couple the fence code to the vehicle code. I'd rather remove only NewPolygonLayer and polygonPointLayer, each guarded against null. AddElectronicFence then puts its two new layers on a map that still has everything else.

Midpoint handles leak. EditElectronicFence and _map_fence_MouseUp each build a new set of handle rectangles on polygonPointLayer. The old ones that were never promoted into listRec stay there, and mouse-up doesn't even reset listEditRec before appending. Before rebuilding, both will remove from polygonPointLayer every entry of listEditRec that isn't in listRec, and then start a fresh list. The Where has to exclude listRec members, because a dragged midpoint becomes a real vertex and must stay. I still need to confirm that listEditRec and polygonPointLayer are never null when these run. In the drag handler, listEditRec.First throws if the named handle was just dropped, so I'll use FirstOrDefault and return on null.

Tests should cover these points. StartReverseGeocoding should reach its callback with a non-null HttpWebResponse. Under a decimal-comma culture, the generated URL should contain dots. Calling the info display twice should leave exactly one window on the layer. Two back-to-back adds with one GUID should yield one dictionary entry and no exception. After AddElectronicFence or ClearElectronicFence, the vehicle and info layers should still be on _map. Repeated edit toggles and mouse-ups should leave exactly one midpoint handle for each vertex after the first.